If a UI element is hidden while it is wobbling and then shown again, its idle animation never resumes and it stays frozen. Elements should return to their normal looping animation after being reactivated, whether or not a wobble was interrupted.

The Wobble coroutine sets routining to true when it starts and false when it ends, and the idle loops probably stop while routining or wobbling is true. Unity stops a MonoBehaviour's coroutines when the object is deactivated, so a wobble cut short never reaches its final reset. The flags stay true, and after the object is shown again the loops stay stopped. I also want Wobble itself to set wobbling on entry and clear it on exit, so both flags follow the coroutine's lifetime. I still need to check whether any other code sets wobbling.

I'll clear both flags in OnDisable. That is the same moment the coroutine gets killed, so the fix holds no matter where the wobble is stopped. A try/finally inside the iterator is the more obvious fix. I'm not relying on it, because I'm not confident that cleanup runs when Unity kills the coroutine. Resetting in OnEnable would also work, but then the flags stay wrong the whole time the object is disabled. DoWobble's own StopCoroutine path is still fine, because the new Wobble sets both flags again straight away. A test should start a wobble, deactivate the object partway through, reactivate it, and check that both flags are false, the idle scaling runs again, and a later DoWobble still plays.